The app icon preview in settings creates a new bitmap from the icon file every time the view reads it, and none of these are released. This wastes memory and holds native image resources. The preview should reuse one image and free it when the icon is refreshed.

Right now the getter of the preview property in AppIconsViewModel builds a fresh Bitmap from IconPath on each read when HasIcon is true. Every binding evaluation creates another native bitmap and nothing disposes it. Refresh only raises OnPropertyChanged(string.Empty), which makes the view read the getter again, so each language change or backup import adds more undisposed bitmaps.

I'll add a private _preview field and have the getter fill it lazily with ??=. I keep the existing try/catch, so a load failure still returns null. A null result leaves the field empty, so the next read tries again. Refresh disposes the cached bitmap and clears it before raising the change, so the next read loads the current file. One thing to check is whether a binding still holds the old bitmap for a moment after it is disposed. That is probably fine, because the notification makes the view rebind right away. Choose, and anything else that changes IconPath, also needs a look to confirm it goes through Refresh or clears the cache. Otherwise the preview would keep showing the old icon.

On the owner side, SettingsViewModel.Dispose should unhook its event handlers and dispose any row editors that implement IDisposable. Whether that reaches this view model depends on how AppIcons is held, so that still needs checking, and AppIconsViewModel probably needs to become disposable itself. A test should pin down that repeated reads return the same instance and that Refresh gives back a new one.